The local variables in the button control's OnPaint override don't follow our C# naming conventions. The image local carries a leading underscore, which we reserve for fields. Width and Height are PascalCase locals that shadow the control's own Width and Height properties. Brush is a local named the same as a System.Drawing type. This makes the painting code harder to read and invites mistakes about which member is being used. Please bring these locals in line with camelCase conventions, matching the cleanup elsewhere in the library. Painting behaviour must not change.

OnPaint picks one image from imageList based on state. Index 1 is used when the control is disabled. Index 2 is used when it is focused and not hovered. Index 3 is used when hovered, and index 0 otherwise. It draws that image stretched over the client rectangle, disposes it, then measures the text and centres it with a disposable StringFormat and SolidBrush. The logic is fine. The trouble is the names. `_img` looks like a field. `Width` and `Height` are locals that hide the inherited Control properties. Inside this method, `Width` means ClientRectangle.Width rather than the control's outer width, which is a subtle trap for anyone editing later. `Brush` collides by name with the System.Drawing.Brush type, so a reader has to work out whether a type or a variable is meant.

I'm renaming them to `img`, `width`, `height` and `brush`. I considered dropping the locals and reading ClientRectangle.Width inline, but that changes more than naming. It also repeats the property access in the measure and centring lines. Plain camelCase renames keep the method's shape and make review trivial. I'm also leaving the existing `objFont`, `strText` and `stringformat` names alone to keep the change tightly scoped. `_mouseHover` stays as it is, since it really is a field and the underscore is correct there.

The edge to watch is shadowing. Every use of the old local `Width` and `Height` must switch to the lowercase names, including the MeasureString width argument and both centre calculations. If one is missed, the code still compiles but silently reads the control's own Width or Height property instead. That would shift the text whenever the control and client sizes differ. I need to check each reference, not just rely on the compiler. The same goes for `Brush` in DrawString and its Dispose call.

The same pass renames parameters and locals in GetImage in a sibling class, and probably other files too, so the convention applies consistently. This is a pure rename, so a test should pin down that rendering is unchanged. For each state (disabled, focused, hovered, normal) the correct image index should be drawn, and the text should stay centred within the client rectangle. A bitmap comparison of the control before and after the change would catch any missed shadowed reference.